When a line is saved in a document at a position a sibling already holds, or when a line is deleted, the chapter positions and overall order of the document's lines are not brought back into a consistent sequence. A new line should take the slot it was given, pushing that sibling down. Remaining siblings should close the gap after a deletion, and chapter totals should be updated. The screens that save, move and delete lines need to call Recalcula_Orden_Nodo, Restablece_Orden_padre, Elimina_Orden_Linea and Recalcula_Capitulos_Padre for this. Otherwise, numbering drifts and totals go stale.

Today Recalcula_Capitulos_Orden loads the document's lines with Lineas. It walks the tree from parent 0 through Hijos and numbers each child. OrdenCapitulo is its position among its brothers and Orden is a running counter over the whole walk. A line is written only when either value differs. The walk trusts whatever order Hijos hands back. That is fine for tidying an already ordered document. It cannot express "this line was just placed at position 2 and should beat the brother that is already at 2". The other case it cannot express is "this line is about to go, number the rest as if it were gone".

I want one private routine, Renumera, with two extra inputs. iPrimero names a line that wins ties, and iQuitar names a line to drop from the list before walking. Inside, each set of brothers is sorted by OrdenCapitulo. On equal OrdenCapitulo, iPrimero comes first, and otherwise Orden breaks the tie. Recalcula_Capitulos_Orden keeps its signature and becomes Renumera with -1 for both. That is a behavioural shift. It now orders brothers by their stored OrdenCapitulo rather than by the order Hijos returns. That should match for a consistent document, but it is worth a look. Passing -1 relies on line ids never being -1, which is probably true for identity keys.

Several entry points need the document id of a line. devuelve_hijos already runs that scalar query inline, so I am pulling it into Documento. It returns -1 when no row exists, and devuelve_hijos switches to it with the same early return. Recalcula_Orden_Nodo finds the document and renumbers with the saved line as iPrimero. It then calls the existing Recalcula_Capitulos with that line and false so chapter totals follow. Elimina_Orden_Linea renumbers with the line as iQuitar. It has to run before the delete, since Documento would find nothing afterwards. Restablece_Orden_padre just renumbers the whole document. It accepts idPadre for callers but does not use it, because renumbering only one parent would leave the global Orden wrong. Recalcula_Capitulos_Padre simply forwards to Recalcula_Capitulos with the old parent.

Adding a tie-break to Hijos itself would touch every caller. A separate pre-pass that bumps brothers' positions would duplicate the write logic already in the walk. Filtering and sorting in memory keeps a single write path.

There are a few edge cases. If the removed line has children, the walk from 0 never reaches them, so they are neither renumbered nor written. That is probably fine if they are deleted with it, but the delete path needs checking. A line whose id is unknown makes Recalcula_Orden_Nodo, Elimina_Orden_Linea and devuelve_hijos return without doing anything. When two brothers tie and neither is iPrimero, Orden decides, so their earlier relative order survives.

Tests should insert a line at OrdenCapitulo 2 among brothers 1, 2 and 3. The new line must end at 2, the old one at 3, and Orden must stay continuous across nested chapters. A second test deletes a middle brother through Elimina_Orden_Linea and checks that the rest become 1..n. A third test calls with an unknown id and checks that nothing changes. A last test runs Recalcula_Capitulos_Orden on an already ordered document and checks that it reports no changes.